Pressing Escape to leave the AR hub, or R to restart it, while one of its rounds is running leaves that round's scene loaded. Its objects, such as the player, stay in the world. On the next visit two games run at once, so a single shot uses more than one bullet. Leaving or restarting the hub should take any round it opened with it.

Right now both the back-to-lobby coroutine and the restart coroutine in MainControl unload only `activeSceneName` and wait on that one operation. The hub loads its rounds (AlientGame, for example) additively, so they are separate scenes. Unloading the hub does not touch them, and they stay behind as orphans. I could make every game's quit path clean up after itself, but Escape and R bypass those buttons, so the fix belongs where MainControl unloads. I'll add one helper that both coroutines call. It walks the loaded scenes from the top index down to 1, leaving the lobby at index 0 alone, and unloads every scene that isn't `activeSceneName`. It unloads the game's own scene last and returns that operation for the existing wait loop. The other unloads aren't awaited, so I should probably check that they finish before the restart reloads the hub. I'm also unloading by name, which probably needs a look if two loaded scenes could share a name.

A test should go through each hub card with one of the keys, and A1 and A3 with both. After Escape, only "Main" should remain. After R, "Main" and "IN11" should remain. With passdata A3, R reloads straight into a new alien round, so AlientGame and one AlientGameJs should exist. In every other case there should be no AlientGameJs and no Player. Finally, entering again and firing once should leave 999 bullets.